The communication window code no longer matches the device and sound-device names the telephony and sound libraries now expose, so it fails to build against them. The softphone check at start-up, the softphone branch for DTMF tone playback, and the desk-phone branch of InSoftHardConference need to use the current names. The behaviour of each check should stay the same, so the window can ship with the rest of the update.

Three places here compare appSettings.DefaultDevice against DeviceType. The constructor sets usingSoftphone once. The tone thread reads DefaultDevice again for each digit, routing softphone tones through iSound.WavePlaySound on the handset device and using PlaySound for anything else. InSoftHardConference only looks at YAApplication.SoftPhone when the default device is the physical phone. The same kind of renaming runs through the surrounding files. Elderix, Client and LocalAudio become SoftPhone, Telephony becomes DeskPhone, and the Wave sound device becomes Output. So the enums have probably been renamed underneath us. I map Softphone to SoftPhone, Phone to DeskPhone, and the handset sound device to SoundDevice.Phone. I am keeping each comparison's meaning exactly as it is. I am not taking this chance to, say, reuse the cached usingSoftphone inside the tone thread. That would quietly change behaviour if the setting changes mid-session, and the comment notes that the tone thread reads DefaultDevice again for each digit.

The main risk is a wrong mapping. If SoundDevice.Phone is not really the handset output, softphone users would hear DTMF tones from the wrong device. A test should cover three cases. With DefaultDevice set to SoftPhone, each digit plays tone<n>.wav through WavePlaySound on SoundDevice.Phone. Any other device uses PlaySound. InSoftHardConference queries the softphone only when the default device is DeskPhone.